Two item effects mishandle the house decks. The decoy should send the current mutant into the other deck unturned and deal the next card, but today the card is destroyed as a kill: it stays in the current deck, and the test expects no discard and no death radiation. The jetpack, used on deck one's last card, discards deck two's first card but leaves it in deck two.

In the jetpack path, when deck one has a single card left, pCheckCard is taken from mlOtherDeck[0]. The existing comment says it plainly: mlCurrentDeck.Remove does not take it from there. So the card goes into mlCurrentDiscard but stays at the front of deck two, and it turns up again once StartSecondDeck switches over. The fix is to remove it from whichever list it came from. When mlCurrentDeck has more than one card, the card is in the current deck. Otherwise it came from mlOtherDeck. The empty-deck check that follows still triggers StartSecondDeck as before. A test should play the jetpack on deck one's last card and check three things: the current deck is now deck two, deck two has one card fewer, and the discard holds both cards.

For the decoy, the code already inserts mlCurrentDeck[0] into mlOtherDeck at a random index. It then calls DestroyCombatCard, which probably treats the card as beaten: it discards it and applies death radiation, and the card also stays in the current deck. I'll drop that call. Instead I'll remove index 0 from the current deck and start the second deck when deck one runs empty, the same way the jetpack path does. Then I'll set GameState to GS_SetCard so the next card is dealt at once. The announcement text stays as it is. A test should check that the game reaches GS_PreAction, the current deck has one card fewer, the other deck one more, the discard is empty and Radiation is 0.